Some editor settings tests fail or interfere with one another depending on what ran before them in the same process. The play-mode test that checks mock clouds are torn down on exit sees clouds that other tests left running. A failed assertion in it leaves play mode on and leaves that shared state behind. The simulated-backend test enters play mode fully just to check which deploy environment is created on the way in. I want each of these tests to check only its own effects and to restore the shared static state afterwards, whether it passes or fails.

Today the test that checks local-server runtime settings calls EditorApplication.EnterPlaymode, runs AutoSettings.UpdateRuntimeSettings, makes a MockCloud, and then asserts that exiting play mode drops that cloud from MockCloud's static allMockClouds set. The set is shared by every test in the process, so clouds created elsewhere are already in it. The test only checks that its own cloud is gone. If any assertion fails before ExitPlaymode, play mode stays on. The fixture's Dispose calls ExitPlaymode as a blanket cleanup, which covers for that, but it also exits play mode under every test whether or not the test entered it.

Real play mode starts on a fresh domain, so the honest check is that exiting leaves the set empty. To be able to assert that, I set aside the clouds already in the set by copying it to a list and clearing it. Then I run the play-mode steps inside try/finally and assert Assert.Empty after ExitPlaymode. The finally block exits play mode again and puts the other tests' clouds back with UnionWith. A second ExitPlaymode has to be harmless when the body already exited. I should check that it is, but the rest of the suite probably already relies on this, since Dispose calls it after a test that exits on its own.

The simulated-backend test does not need real play mode. It only needs CreateDeployEnv to see that the editor is headed into play mode. So I set EditorApplication.isPlayingOrWillChangePlaymode to true around that one call and back to false straight after. This way no play-mode machinery runs, and no mock cloud registration or teardown is triggered by the test. I should still check that CreateDeployEnv reads that flag and not a separate isPlaying state. The comment above the test talks about the play-mode determinism switch, which suggests the flag is what matters.

With neither test leaving play mode on any more, Dispose no longer needs to exit play mode. It should instead clear GUILayout.Clicks, the queue of pending button clicks. A window test that leaves a queued click would otherwise make the next OnGUI call in a later test act on it. The host's connection start feeds GUILayout.Clicks the same way, so stale entries there are a real risk.

The tests should pin down three things. Inside play mode, the new cloud is registered. After exit, the set is empty, not merely missing that one cloud. After the test, the clouds other tests own are still present. For the simulated path, env.IsSimulated is true, URIs is null, and VerifyDeterminismInSimulation matches the project's VerifyDeterminismInPlayMode setting.